In the customer system, every new food order sets up two listeners for food-menu maximize/minimize events. These listeners stay alive until the whole system is disposed, not just until the order is gone. Over many orders they pile up. Stale orders keep reacting to menu events and keep changing their customer's state between Ordering and Sitting. Each order's listeners should stop once that order leaves the food orders group.

Right now, `foodOrders.OnAdd()` subscribes twice to `EnablerPreferenceChangedEvent`. One subscription filters for the FoodMenu Maximizing command and sets the customer's `CharacterState` to Ordering. The other filters for Minimizing and sets it back to Sitting. Both are tied only to `base.Disposer`, so they live as long as the system does. The existing comment even admits they accumulate. Every order that ever existed keeps firing on each menu toggle. It also reaches into `foodOrderComponent.Customer.Value`, which may point at a customer that has moved on or been removed. That is a leak and probably a source of wrong state changes.

The lifetime should follow the order itself. I'll add `TakeUntil(foodOrders.OnRemove().Where(e => e == entity))` to each chain. Then the stream completes when that specific entity leaves the group. Keeping a per-entity disposable map and disposing it in an OnRemove handler would also work, but that adds bookkeeping. `TakeUntil` keeps the logic inline. I keep `AddTo(base.Disposer)` so that disposing the system still cleans up anything still live. I'll also rewrite the comment to describe the new lifetime. A test should add an order, remove it, and then raise a Maximizing event. The customer's state must not change, while a still-present order's customer must still switch.